When a battle ends, a won map stage should open the new stage victory screen instead of the old one. A friend fight has no result screen of its own and falls back to the generic one. A won friend fight needs its own victory screen. A lost friend fight should keep the standard loss screen.

The result-module selection in BattleUIManager switches on BattleApp.BattleModel. For BattleType.MAP_STAGE it picks MAP_STAGE_WIN or MAP_STAGE_LOSE. LABBER_ARENA and the other listed types each have their own pair. Every type not listed, FRIEND included, drops to the default of BATTLE_STATI on a win and BATTLE_LOSE on a loss. So a friend fight ends on the generic statistics screen, and a map stage win opens the older win module.

I'm changing the map stage win to ModulesLibs.NEWSTAGE_WIN and leaving the lose side as MAP_STAGE_LOSE. I'll add a note naming the mediators behind each one, MapStageWinMediator and MapStageLoseMediator, so the link stays easy to trace. For FRIEND I'm adding its own case rather than folding it into default. It uses FRIEND_FIGHT_WIN on a win and reuses BATTLE_LOSE on a loss, because a loss needs no special screen. I still need to check that FRIEND_FIGHT_WIN and NEWSTAGE_WIN are registered in ModulesLibs and have mediators. A test should assert that each BattleType and win flag maps to the expected module, and that types not listed still get the default pair.